When an I420 or NV12 frame whose rows are padded is sent over NDI, the image arrives garbled. The sender ignores the buffer's stride, so only tightly packed frames come through intact. Padded frames need to arrive correctly, as they are common from capture and decode sources.

SendVideo fills an NDI video frame from an NdiRawVideoBuffer. It declares a fixed 30000/1000 frame rate and progressive format, and it hard-codes line_stride_or_data_size_in_bytes to 0. As I understand it, NDI reads 0 as "rows are packed at the natural width." A buffer whose Stride is larger than its width is then read at the wrong row offsets, and the chroma planes are read from the wrong place. The buffer already carries Stride, so the fix is to pass video.Stride through, and I update the doc comment to match. I still need to check how callers fill Stride for packed frames. If some leave it at 0, NDI probably keeps treating that as packed, so they would still work. That is worth confirming.

The receiver test should send a 2x2 I420 frame with stride 4. It should check that the frame arrives as "9,1,11,2,9,5,11,6", which proves the padding bytes are skipped.